Map labels do not follow what users pick in the label dialog. The dialog offers area id, area name, data value, unit, subgroup and time period, but the map reads the saved choice as .dbf column indexes. The theme's value is added only when a theme is passed in, so unit, subgroup and time period never appear. Labels should show exactly the chosen fields, with values taken from the given theme or else the active theme, on one row or on several rows when asked. Separately, the count of areas with no data should consider only the base point and polygon layers.

Today GetLabel asks the layer's GetLabelText for the text. That method splits LabelField on commas and treats each part as an index into the shape's .dbf attributes, or as a field name. If nothing matches it falls back to the area name. GetLabel then appends the formatted data value only when a theme is passed and that theme has the area. The label dialog, though, writes field codes, not column numbers. So "2" picks up whatever sits in attribute column 2 instead of the data value. Unit, subgroup and time are never reachable, and a call without a theme gets no value at all.

Rather than patch the column reader, I'll drop GetLabelText from Layer and read the codes in one place on the map side, as a LabelText function taking the field string, the multirow and indent flags, the shape and the theme. GetLabel then becomes a thin call with the layer's LabelField, LabelMultirow and LabelIndented. Keeping LabelText separate from the layer lets the label dialog preview a label from its own unsaved choices. The LabelField doc comment has to change so it no longer speaks of .dbf columns.

In LabelText, commas are stripped and each character is one code. 0 and 1 come from the shape itself. 2 to 5 need the area's AreaInfo. When no theme is passed I fall back to Themes.GetActiveTheme. If there is still no theme, or AreaIndexes has no entry for the area, the value codes are simply skipped, while id and name still show. AreaIndexes is a Hashtable-style lookup, so a missing key gives Nothing, which I check before use. Parts are joined with a space, or with a line break when bMultiRow is on, followed by two spaces when bIndent is also set. The old fallback to the area name for an empty result goes away. A label of only value codes on an area without data therefore comes out empty, and that case needs a look in the drawing code.

For the missing-area count, skipping only shapes whose BaseKind is PolyLine still counts added and buffer layers, whose LayerType lies above Polygon. A copied shapefile such as an added Districts layer would then inflate the count. Theme drawing elsewhere is being limited to the base layers, so I'll count only layers whose LayerType is exactly Point or Polygon, matching what a theme can show.

Tests should pin the codes. "0,1" gives id and name separated by a space. "1,2,3" with multirow on puts each part on its own row, and with indent on the later rows start with two spaces. A shape with no data in the theme yields only the id and name parts. A call with no theme uses the active theme's value. A test should also check that an added shapefile layer, such as a Districts copy, does not change the missing-area count.